After a complete package is received, the message handed on is empty because the connection state is reset for the next package before the message is read. Separately, when fewer than 8 header bytes are available, the length check returns a positive count. Callers probably read that as a real length, not as "need more data". Received messages should come through intact, and short headers should clearly signal that more bytes are needed.

Once a package finishes arriving, the handler clears ReceiveMessageDataBuffer, SendMessageDataBuffer and PackageLength to get ready for the next package. The Message property probably decodes from the receive buffer on demand. Anything that reads it after that reset gets nothing. The fix is to read Message into a local just before the buffers are nulled. Keeping the buffer alive longer would clash with reusing the connection state, so I won't do that. I still need to check that the code after the reset uses this local and not the property.

In the length parser, when buff.Length minus index is under 8, it currently returns 8 minus the remaining bytes, which is positive. I'm flipping it to the remaining bytes minus 8, so a negative value means "at least this many more bytes". That way it can't be mistaken for a package length. I still need to check the callers' sign handling. Tests should cover a complete package delivering a non-empty message, and a 0–7 byte header returning the negative shortfall.